In SaveInspection, the local variable that holds the load inspection's material gradings is spelled "materailGradings". The misspelling makes the code harder to read and search. Correct the name throughout the method without changing how inspections are built or sent.

SaveInspection takes the MaterialCompositions from routeJobLoadInspectionAdapter and keeps those whose Compostition is non-zero. It projects each one into a MaterialGrading and collects the results in a local named materailGradings. That list is then wrapped in a VehicleInspectionData and serialized into AdditionalInfo on the load inspection event. The name is a transposed-letter typo. It is only a local, so renaming it to materialGradings touches just its declaration and its single use when AdditionalInfo is built. Nothing outside the method depends on it, and behaviour does not change.

The property Compostition is misspelled too. It belongs to the adapter's composition type, though, and renaming it would ripple into other code, so I am leaving it alone here. That one probably deserves its own look later. No new test is needed beyond confirming the build passes and that the serialized AdditionalInfo is unchanged.